The sales type options settings component can crash when a request comes back with no result at all: building the error snackbar reads the error message from a null result and throws. Instead, the user should still see the error snackbar, just without detail text.

In SalesTypeOptionsSettings there are two error branches that build a snackbar message from result.ErrorMessage. The first sits in an else branch that, as its own comment notes, also runs when result is null. The second runs when state is null, and state is null whenever result is null, not only when IsSuccess is false. In both cases dereferencing result throws a NullReferenceException, so the user gets a component failure rather than an error notice.

The smallest fix is the null-conditional operator, result?.ErrorMessage, in both interpolations. A null interpolates as an empty string, so the snackbar reads the localized "Error" followed by the colon and nothing after it. I could add a separate null branch with its own text, but that would need a new localized string. Keeping both sites the same is enough for now. The comment in the first branch should say the message part is now empty instead of describing a throw. A test should feed a null result into each path and check that one error snackbar is added and nothing throws, and that the second path still returns false.